The logging level names used by LogManagement now use upper-case members (ERROR, INFO, DEBUG), but the SharePoint/WCF HTTP helper code still refers to the old mixed-case names such as LogLevel.Error, so the solution no longer builds. Every call site in the HTTP helpers, the EMS publishers and the BW configuration management code needs to use the new names. Logging behaviour must stay exactly as it is: the same messages, stack traces and sources, at the same severity, under the "TIBCO Custom WCF" source. Until this is fixed, nothing in the custom WCF components can be built or deployed.

In this helper class every catch block looks the same. It logs ex.Message and ex.StackTrace, and in some methods ex.Source too, through LogManagement.WriteLine at LogLevel.Error with the source string "TIBCO Custom WCF".ToString(), then throws a new Exception carrying the message. The methods that return emsConfigValue, spWeb and spList have this shape, and so do several methods without a return value. None of them does anything with the level except pass it through.

The build breaks because LogLevel now uses all-caps members. Error, Info and Debug are now ERROR, INFO and DEBUG. The mixed-case identifiers no longer resolve, so every WriteLine call that names a level fails to compile. This is probably not limited to this file. The BWConfiguration.Management code, the other HTTP class and the EMS JNDI and non-JNDI publishers all call WriteLine with Error, Info or Debug, so I update every call site in one go and don't fix them file by file.

I could keep the old names compiling by adding aliases on the enum, such as Error = ERROR, or by putting a wrapper around LogManagement. Both would leave two spellings for the same level, and call sites would drift between them. Renaming the references is mechanical, and it leaves one way to say each level. So I map Error to ERROR, Info to INFO and Debug to DEBUG, and change nothing else. The message text, the source string, the redundant ToString() on the literal and the control flow in each catch block all stay the same, so the rename can be reviewed as a rename.

One edge case needs a check. The new members should keep the underlying numeric values of the old ones, because LogManagement probably filters by threshold, and any stored setting that holds a number would otherwise change meaning. A second point needs a look too. If a configured level is ever read from text with Enum.Parse or a similar case-sensitive lookup, an existing value like "Error" in a config file would stop parsing. I also need to search for other levels such as a warning level and for any Error, Info or Debug still used as a string name, so that none are left behind.

Beyond the files in this group, I need a solution-wide search for "LogLevel." to catch every remaining mixed-case reference, including projects that build separately, such as feature receivers or console tools that share the logging assembly. Because the old names fail to compile, a clean build of every project is the real completeness check. Any reference I miss shows up as an error, not as a silent change in behaviour.

For tests, the first thing to pin down is that the whole solution compiles. After that, a small test can call WriteLine at ERROR, INFO and DEBUG and confirm that each entry appears, or is filtered out, under the same threshold as before, with the same source name. If the level name is written into the log output, the test should also record whether it now appears in upper case, since anyone reading or parsing the logs would notice.